The card-play test that checks strike, mend and guard is unreliable. It enters the meadow with the starter deck and expects specific cards in the hero's hand. A deck of that size gives up a hand slot to the limit break and draws the rest at random, so the cards the test plays may not be there. The test should control exactly which cards the hero holds, so that each card's notch charging, damage, shield and heal are checked every run, without depending on the draw.

Today the test calls EnterMeadow(false) and fights with whatever the novice archetype's deck deals. In one fight it plays the strike, then the mend, then the guard. The hand is smaller than the deck, because one slot goes to the limit break and the rest are drawn at random. That means the test only passes when the draw happens to include all three cards. The fix is to choose the deck, not to retry or search the hand. A deck of two cards fits in the hand whole, so both cards are always there.

A two-card deck cannot hold strike, mend and guard together. So I split the test into two fights. The first uses "start-1" and "start-4", which are probably the strike and the mend. The second uses "start-1" and "start-3", which are probably the guard and the strike. I let OpenMeadow and EnterMeadow take an optional deck. When one is given, OpenMeadow writes it as a JArray into the first deck of Stored.Archetype("arch-novice"). The stored archetype is probably only read when the server starts. So a given deck also has to go through the same Map.Close and Boot.Start path that secondStart already uses; otherwise the change might not take effect. Every other caller passes no deck and keeps today's behaviour.

The second fight brings up a new game scene, so the hero combatant is new. The test's hero HealthComponent has to be fetched again after the second EnterMeadow. The shield check already reads Hero fresh, but any stored component reference would otherwise point at the old fight. I still need to check whether the changed archetype carries over into later tests. If the store is shared across tests rather than reset, other tests could pick up the two-card deck.

The test should pin down that the strike's notch charging and damage land on the grunt and that the mend heals the hero, capped at 100. In the second fight it should check that the guard puts exactly one Shield on the hero and that the strike still works. All of these should now hold on every run, whatever the random draw does.